The warning icon on the car part display should appear once a part's condition status reaches Poor, and stay on for any worse status. Today it is tied to a separate threshold constant instead of the status values the display already uses for its text colour.

Right now the warning's visibility comes from comparing `cp_display_info.conditionStatus` against `CarPartCondition.ThresholdCrit`. That constant lives on a different type than the status enum, so the point where the warning turns on is set by that threshold rather than by the part's actual status. Meanwhile, the colour for `m_status` and `m_current_performance` comes from `CareerProgressUtil.GetPartConditionThresholdColor`, which takes the status directly. I'll compare against `DORNEMEX.Game.CarPartConditionStatus.CPCS_POOR` itself and fully qualify it, so the namespace it comes from is clear. Tuning a separate threshold value would keep two sources of truth.

The `>=` relies on statuses worse than Poor being ordered after it in the enum. I still need to check that ordering, along with any place that pairs `ThresholdCrit` with this enum. A test should show the warning is hidden for statuses better than Poor, shown at Poor, and shown for each status beyond it.